A meal ordered by QR code from the mobile app is only served if the workstation's canteen application is running to act on it as if a card had been read. If that application is closed, nothing is served and the canteen screens show nothing. The server should serve the meal itself: the current period, any shift, at the workstation's canteens, by the same rules the readers use. The result should then appear on that workstation's canteen screens. Meal checks made on third-generation terminals should also appear on their canteen's screens, whether the user was served or refused.

Right now `ConsumirRefeicaoQRCode` looks up the posto and the user's active card. It pushes the card's serial and number, the user ID and the `aplicacao` value to the `GrupoApp` group, which is named after the posto in lower case. Everything after that depends on a client in that group picking the message up and behaving like a card reader. The server never decides anything, and the screens only learn of the consumption if that client reports back. That is the gap: no running app, no meal.

I'll do the validation on the server instead. I'll take the first period from `DOProdPeriodo.GetPeriodoByHoraActual()`, or 0 when there is none. I'll take the posto's canteens from `DORefeitorio.GetIDRefeitoriosByPostoID`. Then I'll call `RefeitorioHelper.ValidaConsumoRefeicao` with the current time, the user, -1 for the shift and the configured `RefeitorioModo`. That is the same path the readers take, so the rules stay in one place and I don't rebuild them here. The outcome's `RefeicaoResult` goes by `NewAcess` to a canteen-screen group, "Refeitorio-" plus the posto name. The card lookup is no longer needed, and `aplicacao` is no longer used, though I keep the signature for the callers. I still need to check that `ValidaConsumoRefeicao` always returns a value on refusal as well as success, because I read `consumo.Value` directly. The screen group uses the posto name as it is, not lower-cased, so I need to confirm the screens join under the same spelling.

For the third-generation terminals I add a second push that takes a user, a canteen ID and a served/refused flag. It builds the card with `DORefeicao.FillInCardRefeicao` and no meal, so no product or restrictions are shown, and sends it to "Refeitorio-" plus the canteen ID. So screens can be grouped by posto name or by canteen ID, and that should be documented where the screens join.

Tests should drive both pushes through a probe controller while a screen client sits in the matching group. For the QR path, a user with a booked meal today and a period covering now should produce a `NewAcess` with `granted` true and the right `userId`. A user without a booking should arrive refused with a reason. The case with no current period should still deliver a result. For the terminal path, both `resultado` values should reach the canteen's group and should not reach a different canteen's group.